No test shows that the game's Lua can open a shipped UI window. Nothing checks that a run's Lua loads a window prefab from the bundles, places it on the window canvas, binds it to its Lua table and runs its Start. We need a Player-level test in which a run's Lua opens the main window. Its Start should show a system tip and a player tip, and the test should see both texts drawn. It should also confirm that asking for a window that is not shipped is reported cleanly rather than throwing.

The Player harness now builds the start scene's GUI root, GUI_ROOT with its VELNOZOManager, cameras and UI canvases. Lua can also reach LuaCustomExport.BindWindow, VELNOZOWindowLua and GameInterface.SendSystemNotify and SendPlayerNotify. The loading test only checks that the UI prefabs end up under GUI_ROOT. Nothing yet drives the path a real run takes, where Lua asks UIManager.LoadWindow for a window, binds it and lets its Start draw tips. I want that covered end to end, through the real Player, not by calling C# directly.

My plan is to write a small Lua script in the test folder, runs/ui.lua, and append it to the shipped Main.lua. The combined file goes into Lua/Main.lua under the persistent path, because that writable folder is where the run reads its Lua. I install first with Boot.InstallRun. Then I run LoadingRun with extra frames and --texts, so the Player prints each text it draws along with its object path. InOrder is currently a private helper in the networking tests, so I move it to Boot as a public method and point those tests at Boot.InOrder.

The test should pin the order of events. The Login scene loads, then the script reports MainUI created and bound, then the window has started. After that the system tip and the player tip texts appear on their exact paths under systemmsgtip.ab(Clone). The script also asks for ui/shop.ab, which is not shipped, and the test expects the AssetBundleCacheManager error for it. There must be no exception and no "ui: no window" line, so a missing window cannot pass silently.